Stored-procedure calls built as SQL strings place the session ID into the text without quotes. A session ID that is not a plain number, or an empty default, yields invalid SQL and the data call fails. Every model building these calls should pass the session ID as a proper string literal.

Right now the exec string is built by concatenating `GetSessionValue(Sessions.SessionID, "")` straight after the UserEntryID and a comma. This works only while the session ID looks like a number. Once it holds letters or dashes, SQL Server reads it as an identifier or a syntax error. With the empty default here it leaves a bare trailing comma. UserEntryID stays unquoted because it is numeric. The same pattern is copied across many models, with defaults of "", "0", "-1" and "1", and in both positional and named `@SessionID=` forms. I need to fix each one, not just this file.

I'll wrap each session value in the shared utility `SingleQuotesExceptNull` instead of adding quotes by hand at every call site. That keeps the quoting rule, and its handling of null, in one place. Whether it doubles embedded single quotes still needs a look. A test should check that a non-numeric session ID and the empty default both produce a quoted literal in the generated exec string.